The List Value Type create page takes its title from the generic Diagnostic clinical-information screen id. That is the wrong screen. The page should show its own title, looked up by the screen id for List Value Type Master, so the heading matches the page the user actually opened.

The CreateModel constructor sets ScreenName by calling SetScreenTitle with ClinicalInformationScreenId.Diagnostic, cast to int. Diagnostic works as a group, not as a screen id. The nested value ClinicalInformationScreenId.Diagnostic.ListValueTypeMaster is what identifies this page, so the title lookup returns text for the wrong screen. The fix is to pass that nested member, still cast to int, and keep using the same connection string. The call is already in the right place: it comes after strConnectionString is assigned, and the lookup reads that field.

The edit page in the same folder is moving its audit calls to TaskId.OrderEntry.ListValueTypeMaster, so these pages are all switching to per-screen ids. The index page and any other pages for this feature probably still pass the group id and need a look. A test should check that creating the model resolves ScreenName for the ListValueTypeMaster id and not for the Diagnostic group.